On Mono, adding a logical query to an empty query browse grid leaves the grid with no current row. The new row appears selected, but the grid does not treat it as current. The new query's row should become the current row so that the grid and the editor agree on which query is active.

Right now, after the new row is located, the code sets Selected = true on the cell at Rows[index].Cells[f] and then calls BrowseQueryGridRowSelection(index) to load the editor by index. The existing comment says that selecting a cell does not move CurrentCell. On Mono's DataGridView, rows added to a previously empty list leave no current cell at all. So the grid has a highlighted row but no current one. Keyboard navigation and anything that reads CurrentCell or CurrentRow probably behave wrongly.

I'll assign RefDataGridView.CurrentCell to that same cell instead. That makes the row current and also selects it. I'll keep the explicit BrowseQueryGridRowSelection(index) call, because the CurrentCell assignment may or may not raise the selection-changed handler depending on the platform. That could mean the editor gets loaded twice, so I still need to check whether a double load matters. A test should start from an empty list, add a query, and assert that CurrentCell.RowIndex equals the new index and that the editor shows that query.